When the service refuses to refresh the session token, for example because the account was signed out elsewhere or the token was revoked, the client only logs a warning. It keeps acting as if it were signed in, keeps the stale token for the next start, and never tells the windows or the drive engines.

A refused refresh, like a logout, should end the session cleanly. The user should land back at the login window with the reason shown, and the next start should not reuse the dead token. A refresh that fails only because the service is unreachable should leave the session alone.

Today the refresh callback catches any exception, writes "Refreshing the token failed" and returns. LoggedIn and Ready stay true, the timer keeps firing, and cliTok still holds a token the service no longer accepts. There is no single way to end a session, so a logout and a lost session cannot share one path. I want one public Disconn(reason) that does the following. It stops refreshTimer, returns early if not LoggedIn, clears LoggedIn and Ready, and records the reason in LastConnError. It clears cliTok, persists that through cliTokUtil.Save(Host, Login), and raises MivotoDisconn. The new process manager, which already subscribes to MivotoDisconn, can then bring the login window back with the reason.

The main question is when a refresh failure counts as a refusal. A CommException whose inner WebException carries no Response means the request never got an answer. The network or service is probably down, and dropping the user for that would be harsh, so I only log. A CommException whose inner WebException has a Response means the service answered and said no, so that disconnects. Any exception that is not a CommException disconnects too, since it is not a transport failure. LoggedIn is cleared on the first call, so a second call returns at the LoggedIn check and MivotoDisconn is raised at most once per session.

The refresh runs off the UI thread. MivotoDisconn must reach the context that started the session, so Conn2Mivoto now stores its SynchronizationContext in sessionUi, and Disconn raises through the existing Raise helper with it. I am also adding an optional IComponentContext constructor parameter, because the shell-menu partial resolves forms through it. Keeping it optional probably avoids breaking other places that construct the client directly.

Tests should pin down these cases. A CommException with no response keeps the session. One with a response ends it, and so does a non-CommException. After a disconnect the token is cleared and saved, LastConnError holds the reason, and MivotoDisconn fires exactly once even when Disconn is called twice.